Three string helpers give wrong results. A string list whose default delimiter is a semicolon writes its delimited text back with commas, so "a;b" does not survive a round trip. The HTML encoders inHTML and outHTML turn carriage returns into &quot; and leave real double quotes unencoded. MoneyLowToUp gives wrong output or fails for amounts such as 20 and 0.5. I want delimited text to keep the configured delimiter and to split on it literally. The encoders should escape quotes and leave \r alone. Those amounts should read 贰拾元整 and 零元伍角整.

In GStrings the DelimitedText getter falls back to a hard-coded "," whenever the delimiter equals the default delimiter. A list built with DefaultDelimiter ";" therefore turns "a;b" into "a,b". The fallback should be the default delimiter itself. The setter builds a Regex from the raw delimiter but never uses it. It splits with string.Split on the delimiter's characters, which breaks a multi-character delimiter into single characters. I escape the delimiter with Regex.Escape and split with that regex, so a delimiter such as "." or "|" is matched literally as a whole string and not as a pattern.

inHTML and outHTML both chain Replace("\r", "&quot;"). That looks like a typo for the double quote. I change it to replace "\"" in both methods so they stay identical, and the test checks them together against one expected string. With input "&<i>\"\r\n" the output should be "&amp;&lt;i&gt;&quot;\r<br>". The carriage return stays in place and only \n becomes <br>.

In MoneyLowToUp the zero-collapsing loop calls rstr.Substring(rstr.Length-2,1) without checking the length. On a one-character rstr that argument is negative and throws. I guard the loop with rstr.Length>1. The trailing-zero check after it tests mystr, the raw digit string, and then assigns a slice of mystr to rstr. That probably leaks digits into the result or drops the units. I make the check look at rstr instead. When rstr ends in the zero numeral I drop that zero, unless it is the only character, and append MyUnit2[0], which I expect is the yuan unit. The tests should pin 20m to "贰拾元整" and 0.5m to "零元伍角整", keep the existing 123.45m and 1005m cases passing, and cover the semicolon round trip.